Property rows in the object view cannot tell whether their value is a string literal. Every caller also has to hand in a prebuilt UI element, which clones then discard. String-valued properties should be recognisable and drawn in the application's code style. A cloned property should keep that marker. Properties shown only through a generator (with no value text) should be simple to create. These properties are projected in many places, and their display should stay consistent across contexts.

Today `PropertyViewModel` takes a `UIElement cache` as its last constructor argument and stores it. When cloning, it passes `null` so the copy rebuilds its UI against the new context. The view model carries nothing that says whether the value came from a string literal. So it has no way to present string properties differently. Passing a ready-made element in also ties the view model to UI that may be parented somewhere else.

I want to replace that last parameter with an `FSharpOption<bool> isStringLiteral`. I also want to read `context.fgd.Application.CodeStyle` once in the constructor, so rendering probably has the style to hand. `Clone` then passes `isStringLiteral` through instead of `null`. Because the style is taken from whichever context the clone is built with, a clone with a replaced context picks up that context's code style. I am also adding a second constructor that leaves out the value and chains with `""`, for properties that are shown purely through `generate`. This beats having callers spell out an empty string each time.

The field declarations for `isStringLiteral` and `codeStyle` need to exist, and every caller that passed a cache element has to change. The projection helpers already pass `null` as the last argument, which becomes the flag, so a missing option has to mean "not a string literal". The spots that read `cache` still need a look.

Tests should check three things:
- a clone keeps `isStringLiteral` and `Link`;
- the value-less constructor yields an empty value;
- construction with a `null` flag works.